Granting an ability to a target builds a new SCardAbility by naming each constructor parameter. That call should not depend on the constructor's parameter names, which are probably changing with the wider SCardAbility rework. The granted ability must keep the same data, owner, IID and reveal state.

Right now the grant path calls the SCardAbility constructor with named arguments: basedata, cardGuid, cost, abilityFlags, values, sactorIid, iid, revealed. The values are the ability data, the source ability's CardGuid, the cost, the computed flags, the values, the actor's Iid, a fresh IID from GenerateAbilityIid(flags, ability.Iid), and the reveal state taken from the target card. Because the call names the parameters, it is tied to those exact names. The SCardAbility work around it probably renames at least one of them, so I would rather pass the same values by position than follow each rename here.

The risk with positional arguments is silent reordering. sactorIid and iid are probably the same IID type, so a swap would still compile. I need to check that the constructor's parameter order still runs basedata, cardGuid, cost, flags, values, actor IID, own IID, revealed. A test should grant an ability and assert that its actor IID is context.sactor.Iid, that its own IID is the generated one and not the source's, and that cost, values, flags and revealed carry over. SetExpiry still runs afterwards.